In `Parkour()` in ParkourDetecter, the three detection rays are called `ray`, `ray1` and `ray2`, and the AnimStates component is held in a variable called `y`. A reader has to go back to each constructor to learn which ray is the low, the top or the dense one. This makes the vault, climb and dense checks easy to mix up. The local names should say what each one is. The behaviour must stay exactly the same, since this is only a readability cleanup.

`Parkour()` builds three rays from the ParkourDetector, ParkourDetectorTop and ParkourDetectorDense transforms, each pointing along that transform's forward. It casts each one up to `prkrdtector` and fills VaultHit, ClimbHit and DenseHit in turn. The comment above them already calls these the low, top and dense rays. The variable names `ray`, `ray1` and `ray2` do not say this, so when reading the third raycast you have to scroll up to learn which detector it belongs to. Inside the vault branch, the CoverInfo height goes onto a component stored in `y`, which tells the reader nothing about its type.

I plan to rename the rays to `lowRay`, `topRay` and `denseRay`, following the wording of the existing comment. I'll rename `y` to `animStates`, since that is the component it holds. I could instead rename the detector fields or the hit fields, or pull each check into its own method. I'm leaving those alone. Fields such as ParkourDetectorTop are probably public and set in the Inspector, and VaultHit and the other hit fields may be used elsewhere. Renaming them could break serialized references or other scripts. Local variables carry no such risk.

Each renamed local has to be updated everywhere it is used within the method. That means the three `Physics.Raycast` calls, the null check on the AnimStates component, and the `climbHight` assignment. Nothing outside the method refers to these locals, so no other file needs to change. The `prkrdtector` distance, the "Parkour" tag checks, the print messages and the PLow/PHigh handling all stay as they are. There is no behaviour to test beyond confirming that the project still compiles. If a quick check is wanted, it should confirm that vaulting and climbing against a Parkour-tagged obstacle still set the same flags, and that the climb height from CoverInfo still reaches AnimStates.